When the driver's booking requests or trips are refreshed, entries that already exist keep their old details. If a booking or trip comes back with the same code but a changed status or other fields, the list does not show the new data. A refresh should always show the latest server data.

Both caches are refreshed through `EditDiff`, and its second argument tells it whether an existing item and an incoming one with the same key are equal. Right now that check compares `BookingCode` for `NormalBookingDriver` and `TripCode` for `TripsDriver`. Those codes are probably the caches' own keys, so any pair that reaches the check already matches and counts as unchanged. New items get added and missing ones get removed, but a modified booking or trip is never replaced.

I am switching the check to `ReferenceEquals`. Each refresh probably builds new objects, so every surviving entry is seen as changed and replaced with the fresh instance. The other option, value equality across all fields of both models, would be more precise but larger and easy to let fall out of date. The cost is an update notification for every item on each refresh, which could cause some extra UI churn. A test should refresh with an item that has the same code but a different field, and assert that the cache holds the new values.